Two rendering nodes lack regression coverage. The depth variant of the fullscreen quad renderer, with default settings, should produce a renderer whose mesh draws the full plane. Effects built from the TestDrawFXGraph patches should generate shader source that reads WorldViewProjection from the PerDraw constant buffer. Without tests, a change in code generation could quietly break either one.

The test class already covers nodes like the fullscreen quad's color parameter by creating them under a Host and checking what comes out. I'm adding two facts in the same style. For FullscreenQuadRenderer_Depth_P, I call CreateDefault and Update with an identity matrix, a null input, solid red, a depth of 1 and defaults for everything else. Then I assert that the first vertex buffer of the renderer's mesh draw has 4 vertices. That count is what a plane made of two triangles needs, and it catches a mesh that ends up empty or degenerate.

For the FX graph, there are two patch variants: TestDrawFXGraph_P and a second type whose name is unclear. I create both through Sub(host, ...) with distinct sub-names and run each through SetParameters with a fresh RenderView and a draw context from NewDrawContext. The result should be a DynamicEffectInstance whose Source is a ShaderClassString. I match a regex against the shader code that requires a PerDraw cbuffer whose first member is a float4x4 WorldViewProjection. The regex allows any whitespace around the opening brace, so formatting changes there don't break it. I loop over both effects to keep the check identical for the two variants.